In the weapon customization screen, the methods that work out gun stats for the UI sliders store the result of casting the current weapon to Gun in a local called `actualWeapon`. That is misleading. The value is always a Gun or null, never just any weapon, so someone reading the slider or stat code can easily mix up the general weapon with the gun-specific one. The variable should be named for what it holds, consistently in every one of these methods. Slider behaviour and the computed stat values must not change.

Right now `ChangeSlider` and the stat getters for bullet speed, bullet damage, fire rate and fire spread each call `GetActualWeapon()` and cast the result to Gun. In `ChangeSlider` the cast uses `as Gun` and is followed by a null check. In the getters an `is Gun` guard comes first, then `as Gun`. Every time, the result goes into a local named `actualWeapon`. The name says "weapon", but the value can only be a Gun or null. Code like `actualWeapon.gunType` or `actualWeapon.fireSpread` then reads as if those fields belonged to any weapon, which hides the fact that they exist only on guns.

The fix is a pure rename to `actualGun` in each of these methods, so the name states the narrowed type. I also thought about changing the getters to pattern matching with `is Gun actualGun`, which would drop the second `GetActualWeapon()` call and the repeated cast. The code itself points that way. But that changes control flow and how many times `GetActualWeapon()` is called, and this task is only about readability. So I keep the `is` check followed by `as` exactly as it is and change only the identifier. The comments about a single cast in `ChangeSlider` and the clamping notes stay as they are.

Nothing should change in behaviour. The clamp ranges stay put: 0 to 100 for speed and damage, 0 to 10f for fire rate, 0 to 90 for spread. The int truncation on speed, damage and spread stays. Fire rate still returns a float. The `FireRateSlider` special case for `GunType.Sword` still works on the same object. Each rename is scoped to a local variable, so nothing outside these methods can be affected. I do need to make sure every use inside each method is renamed, including the ones inside the `Mathf.Clamp` calls, so that none of them still points to the old name. I should also check that no `actualGun` already exists in those scopes, where the new name would shadow it or fail to compile.

Tests should show that each getter returns the same value as before for a gun with and without attachment modifiers, including values that hit the clamp limits, and that each getter returns 0 when the current weapon is not a Gun. For `ChangeSlider`, the sword fire-rate slider should still ease towards empty. The project compiling cleanly is the main check that the rename is complete.